When objects are copied from one page to another, text boxes land at their old absolute position instead of keeping their offset within the page's valid area. Clip art and other types already keep that offset. Text on the target page ends up misplaced, so copied text should line up the way the other objects do.

In the copy loop, each item is duplicated with Copy(). Text copies only get pnlView as their Parent and keep their original coordinates. The existing comment says as much. The frame and other branches below it probably shift by the page offset already, given how the test checks clip art offsets against PageValidRect. Because pages sit at different vertical positions in the view, an unshifted text copy keeps its source-page coordinates. I'll apply the same shift: call EndDrag with zero horizontal movement and a vertical delta equal to the target page's PageValidRect.Location.Y minus the current page's. I reuse EndDrag instead of setting Position directly, because that matches how moves are applied elsewhere and probably keeps the item's internal state consistent.

The same text branch exists in another copy path, indexed by nCount, and needs the identical fix. The test should type text on page 7 and copy it to the back. It should then assert that the text's Y offset relative to PageValidRect on page 0 equals its offset on page 7, next to the existing clip-art assertions.